The selection thumbnail code hard-codes layer 30 in three separate places: when it moves the selected objects onto the preview layer, in the preview camera's culling mask, and in the preview light's culling mask. These must always agree, but nothing ties them together, so changing one and missing another would silently break thumbnails. A few loops also use one-letter locals that make the code harder to read. Please tidy this up so the preview layer is defined in one place, with no change in behaviour.

Right now the thumbnail capture moves each qualifying transform's GameObject onto layer 30 and records its old layer in originalLayers. It then builds a temporary camera and a directional light whose culling masks are both `1 << 30`, so only the moved objects get rendered and lit. The three literals only work because they happen to match. I'll route all three through one named preview-layer value, PreviewLayer. I still need to check whether that is already declared in the class or whether I have to add it, holding 30. A plain const int is the obvious fit. I'm not changing the number itself, because other code may assume layer 30 is free, and the aim here is readability only.

While I'm in the file I'll rename the terse locals. In the visible-pixel check, `p` becomes `pixel`. In the deleted-state collider loop, `c` becomes `collider`. Their logic stays exactly as it is. The pixel check still skips pixels with alpha at or below 16, and pixels whose r+g+b sum is at or below 48. It still returns true once 16 visible pixels are counted. The collider loop still skips nulls and glow objects, and still records each collider's enabled flag.

Since nothing behavioural changes, a test should confirm that a thumbnail still shows only the selected objects. It should also check that every moved object's layer is restored afterwards. Another useful check is that the camera and light masks both equal one shifted by the preview layer value. Existing coverage of the visible-pixel thresholds and of delete/undo collider state should pass unchanged.